The company-selection list state in the fixed asset report is hard to read and maintain. Its methods use cryptic local names such as BOL_vo, BOL_sg, BOL_ui and BOL_ux. Several getters also declare a temporary RetValue only to assign it and return it on the next line. Anyone touching the selection, fill or formatter logic has to decode what each variable means. I want this class cleaned up so the names say what they hold: a company, a guard, a grid row, an index into the passed-in list. Behaviour must stay exactly the same.

This class manages a grid of CompanyShort rows with a boolean checkbox in column 0. The code works, but its locals carry names that say nothing. In FillData, BOL_vo holds the selected company and BOL_sg holds the Guard built around mDocumentController. In GridGetCellFormatter, the same name BOL_vo is reused for a VBoolCellFormatter. In GetSelectedCompanyShorts, SetSelectedCompanyShorts and SelectAllAction, BOL_ui is a grid row index. In SetSelectedCompanyShorts, BOL_ux indexes into the companyShorts argument. Because the same opaque prefix serves unrelated types, you have to trace each assignment to know what you are looking at.

The plan is a pure rename plus removal of pointless temporaries. BOL_vo becomes company in FillData and boolFormatter in the formatter method. BOL_sg becomes guard, BOL_ui becomes row, and BOL_ux becomes companyIndex. I use row even in loops bounded by mBos.Count, because those loops also index grid rows through mGrid calls, and the two indices line up. In GetTranslator, GetId and GetBos, the declare-assign-return sequence collapses into a direct return of mFrame.ListTranslator, STATE_ID and the setup call. Evaluation order and results are unchanged.

I am deliberately not restructuring anything else. I could move loop variables into the for statements, or turn the try/finally around the Guard into a using block. Either would be idiomatic, but the Guard's disposal semantics probably matter to the document controller, so I keep the explicit finally with guard.Dispose(). That keeps the change reviewable as "names only." FillData also had a redundant second BOL_vo = null assignment after the declaration, and dropping it is harmless. GetSelectedCompanyShorts keeps its RetValue, since it is built up in a loop and not a trivial pass-through. The formatter method still allocates a VBoolCellFormatter before the switch, even for columns that return null. I leave that allocation as it is.

Edge cases are only about not altering behaviour. The nested loops in SetSelectedCompanyShorts must keep the outer loop over companyShorts and the inner loop over mBos. Each renamed variable must land on the right side of the IsEqual call and in the right index position of SetCellValue. Swapping row and companyIndex would silently break selection. The first loop there still clears column 0 for every grid row, bounded by mGrid.GetRowCount(), before the null and IsValid check. The early return in FillData when IsValid is false stays before the Guard is created. The comment about returning copies stays with the loop it describes.

Nothing outside this class needs to change. All renamed identifiers are method locals, and the public and override signatures are untouched. I should still search the project to confirm nothing reflects over or string-matches these names, though that is very unlikely for locals.

For tests, I would pin the observable behaviour around selection. Setting a list of companies and reading it back should return copies of exactly the matching mBos entries, in mBos order. Passing null should clear all checkboxes. SelectAllAction should only toggle rows where GridIsCellEditable is true. FillData should write Code and ShortName into columns 1 and 2 at mPos. If those pass before and after, the rename is confirmed to be behaviour-neutral.